A swooping flyer does not finish its swoop when its swoop time runs out. It keeps going long after the set time before the end of the swoop takes effect. At the end of its curve it should go away on time, without giving Maddi points and without playing a sound, as any enemy that leaves unbeaten does.

In SwoopingFlyer, the end of the swoop is handled by the check on m_QarpTime. Past that check, the code branches on m_DestroyAtEnd. The threshold is 5f. The position updates just before the check seem to treat m_QarpTime as progress along the curve, probably scaled by m_SwoopTime. If so, 1 marks the end of the curve, and 5f means the end branch fires only after about five swoop lengths. Lowering the threshold to 1f ties the end to the configured swoop time. Changing how m_QarpTime grows would spread the fix into the curve maths, which seems to work as it is. I should still check whether anything else reads m_QarpTime as if its range ended at 5.

The test should pin down the whole exit. I build a bat with m_LaunchTime 0.05, m_SwoopTime 0.5 and m_DeathTime 0.1, drive it through launch and fly, and then step through its swoop time. It should sit at x = -35, the end of its curve, with Death set on the Animator. A few steps later it should be inactive. The score should be unchanged and no sounds should have played, so an unrewarded exit is kept apart from a kill.